When a test-data script such as make-repository.py fails, the test shows only an exit code. Its error output is lost, and a hung script blocks the run with no limit. Script failures should show what the script printed, and a stuck script should end the test.

Make starts python3 with only standard output redirected and reads it to the end. It then waits with no limit and throws InvalidOperationException with just the exit code. The script's error output never reaches the exception, and a hang stalls the whole suite. The package builder starts bash in the same hand-rolled way. The CLI tests hold a better Run that reads stdout and stderr asynchronously and kills the process on timeout. The OOBE harness has its own copy, and each of the two harnesses has its own source-root walk.

Patching each call site would keep four copies drifting apart. Instead I am moving CliRepository's Run into a shared internal TestProcess class, with a RunScript that uses a 300000 ms timeout and throws on a non-zero exit. Make then calls RunScript and drops its System.Diagnostics import. The other callers switch over too. A test should show that a failing script throws with its exit code, and that a working one still returns the folder.